The card's damage step after destroying links is wrong. Today, destroying X links lets the player pick up to X targets, and each of them takes 2 projectile and 2 fire damage. That produces far more damage than the card intends. The card should give X points of projectile damage and X points of fire damage in total. The player assigns each point to any target, and points may stack on one target or spread across several. The effect should then match the card text, so balance and rules questions stop coming up.

Right now, when storedDestroyed is greater than zero, the code builds two DealDamageAction templates. One is 2 projectile and the other is 2 fire, both from the character card. It passes them to SelectTargetsAndDealMultipleInstancesOfDamage with a minimum of 0 and a maximum of storedDestroyed targets. X only limits how many targets can be hit, and every chosen target takes the full 2+2. The intended rule splits X of each damage type as the player likes, so the model itself is wrong, not just the numbers.

My plan is a loop over 2 * storedDestroyed points. Each point builds a single 1-damage action. The first storedDestroyed points are Projectile and the rest are Fire. Each action calls the same selection helper with exactly one target (min 1, max 1). That reuses the existing selection and reaction plumbing and lets the same target be picked over and over. I prefer this to asking for a distribution up front or changing the amounts in one call, because a single call can't give one target an uneven share. Each intermediate coroutine runs inside the loop through the usual UseUnityCoroutines / ExhaustCoroutine branch. The last one is left in coroutine for the existing code after the block to run, which I still need to confirm.

A test should check the following. With X=3, the player makes six separate selections: three projectile, then three fire. Putting all six on one target deals 3 projectile and 3 fire. With zero destroyed, the message path still runs. Also worth checking: since min is 1, each point now has to go to some target, so the player can no longer opt out the way the old minimum of 0 allowed.